Some enum member names in the diagnostics and install code don't fit together. The informational log level is spelled out in full. The toast kind for warnings uses a clipped form, while the log level for the same idea uses the full word. The generic install-failure outcome repeats its own type's name. Every logging call site carries these mismatches, so the code reads unevenly and it is easy to pick the wrong spelling. I want short, consistent names across these enums, applied everywhere they are used, with no change to what gets logged at which level.

In the app-wrapping logger, every informational write uses `DiagnosticLevel.Information`. That covers the per-app status line, the start of a run, each stage change and the pending-operation note from the previous session. The latest-release lookup picks Warning or Information depending on whether `result.Info` is null. Run completion logs a warning when the outcome is `InstallOutcome.InstallFailed` or `InstallOutcome.IntegrityFailed`, and otherwise takes its level from `DiagnosticText.LevelFor(result.Code)`. The installer logger, `LoggedDialogs` and `ShellViewModel` follow the same patterns. `ShellViewModel.ShowToast` also tests `ToastKind.Warn`, and maps it to `DiagnosticLevel.Error`.

The problem is only naming drift. `Information` is long and appears on nearly every log line. `Warn` and `Warning` mean the same thing but are spelled differently in two enums. `InstallFailed` says "Install" again inside `InstallOutcome`, beside the already-specific `IntegrityFailed`. I'll rename the members to `Info`, `Failed` and `Warning` and update every reference in one pass.

I considered keeping the old names as obsolete aliases with the same underlying values. That would leave two names for one value, which muddles `ToString` and switch exhaustiveness, and the call sites would stay inconsistent anyway. A straight rename is cleaner, and the compiler will point at every place that still uses an old name.

Beyond the four logging files I know about, I need to find every other file that uses these names, including other callers of `ShowToast`. The thing I can't rely on the compiler for is anything that turns these members into text. If a level's or toast kind's `ToString()` is written to the log file, persisted, or parsed back, the output would change silently. Any mapping from level to a display label or prefix needs a look to confirm it is keyed on the member and not its name.

Tests should pin down that the behaviour stays the same:
- `Failed` and `IntegrityFailed` outcomes are still logged as warnings whatever the result code is.
- Other outcomes still follow `LevelFor`.
- A null release info still logs a warning.
- A warning toast still writes an Error-level entry, as before.
- A message containing "(Kod:" in `Inform` still logs a warning.